The FrmHarmonogram print test only checks that a print preview produces pages, without the report drawer set up as a real print would leave it. The test should exercise the same path as actual printing, with a title, header, footer and prepared grid. Otherwise it can pass while real printing is broken.

Right now the test pulls pDoc out of the form, swaps in a PreviewPrintController, calls Print and asserts that GetPreviewPageInfo is not empty. That never touches the report drawer's title, header or footer. It also never runs the form's own preparation step, SetDataGridViewBeforePrinting, which the real print path probably calls before printing. The drawer's PrintPage handler now treats preview and printer output differently, so I want the preview path covered with the layout blocks filled in as in real use.

I'll reach rDComponent through the same Pole helper the test already uses. I'll give it a BlockTitle holding text with trailing newlines, plus an empty BlockHeader and BlockFooter. Then I'll call the private SetDataGridViewBeforePrinting through reflection before Print. Reflection matches how the test already calls dgvHarmonogram_CellClick, and the method is non-public. The assertion stays the same: at least one preview page. This mainly pins down that drawing a titled report over the prepared grid does not throw and still gives pages. The printer branch, which changes the page unit and scale, stays untested here because it needs a PrintController whose IsPreview is false.